The extra-size check against the device over Ethernet is broken. Nothing is sent for it, so its reply gets read from whatever the device happens to send next. That leaves the stored extra size wrong. The check should send a real query to the device and read the answer to that query.

Right now the command parser's EthernetCommand enum ends at checkConfZipMaximumSize, and the Wire table maps each command to its protocol string, for example CONFMAX for the conf zip limit. In the Ethernet device-check code, DeviceCheckType.checkExtraSize has a reply case that builds an EthernetCommandParser and stores GetExtraSize into ProtocolHelper.ExtraSizeFromDevice. It has no request case, though, and a comment says nothing is written. So requestCommand is never built for it, the reply is read from whatever the device sends next, and ExtraSizeFromDevice can hold junk. I could special-case it in the device code, but the other checks all go through the enum and Wire, so I'll follow that pattern.

I'll add a checkExtraSize enum member with the wire string EXTRAMAX. Then the request switch calls BuildCommand with it, and I'll drop the stale comment. It's worth checking whether the Shell table or GetExtraSize needs an entry for the new command. A test should check that BuildCommand(checkExtraSize) produces EXTRAMAX and that the reply parses into the size.